The medal (chick candy) event levels don't behave like an event yet. When the event is entered from the title, the game loads the player's last visited map level instead of the event's own level. Winning doesn't move the event forward or open any of its three chests. Losing doesn't cost a medal. Quitting drops the player on the map instead of back at the title where the event was entered.

The event should play its levels in order of the player's progress. Every second win should open the next chest and hand out its rewards straight away. Each loss should cost a medal. Leaving should return to the title.

In `GameMain`, `StartLevel` always builds the `PuzzleGameLevel` from `UserStatusManager.GetLastVisitedLevel()`, whatever `GameLevelManager.Instance.SpecialLevel` says. For `SpecialLevel == 2`, the win path calls `ChickWinView.Setup()` and `Show()` and nothing else. The fail path for the same value calls `ChickFailView.Setup()` and `Show()` and nothing else. `Quit` always calls `UILoadLevelManager.LoadMainMenu`. So the event is all presentation: no level choice, no progress, no rewards, no medal cost. `IsInEventTime` also returns false until now, which hides the event entirely. That is being changed alongside to cover Friday to Sunday.

For the level, event levels are numbered from 12001. I'll pick `12001 + GetChickProgress()` when `SpecialLevel` equals `(int)SpecialLevel.chick_candy`. That is probably the same value as the literal 2 the win and fail branches test; it needs a check. The existing life charge is guarded by `SpecialLevel == 0`, so event entry stays free of that.

For the win, I'm adding a helper that runs before `ChickWinView.Setup()`, so the view can read fresh state.
- It increments progress and saves it.
- It sets `GameLevelManager.Instance.newChickStatus` to 0 by default.
- When `progress / 2` exceeds `GetChickStatus()`, it records the new chest count in both `newChickStatus` and the saved status. The view can then animate the chest that just opened.
- Comparing against the stored status, rather than just testing for even progress, keeps a chest from being granted twice if the status is already ahead.
- The opened chest's rewards come from `GameArrayManager.GetChickReward(progress / 2 - 1)`: gems as item 1, hammers as 401, lives as 4, and unlimited-life hours passed to `AddUnlimited` multiplied by 60.
- It then uploads user data, as other reward paths probably do.

The fail branch calls `TryAddChickTicket(-1)`. `Quit` loads the title via `LoadLoading` for any `SpecialLevel > 0`, since event levels are entered there.

One consequence is that `SpecialLevel` now outlives a session and changes routing. The test helper `Board.StartLevel` must reset it to 0, or a map-level test run after an event test would quit to the title. Tests should cover these cases:
- Entering from the title with a given progress loads level `12001 + progress`.
- A win raises progress by one.
- A win that crosses an even count raises the chest status and credits the chest's items.
- A loss drops the medals by one.
- Quitting from an event level lands on `GameInitLoading`.